When a player signs in from the registration screen, for example by tapping "Enter Academy" after finishing e-mail verification, the login succeeds and the game connection opens, but the registration screen stays up over the game. Any successful login should close both the login screen and the registration screen.

When LoginMGR handles a successful login response, it hides only CanvasLogin and then stores the account and token in CacheData. The new e-mail registration flow ends on a finish step whose enter button logs in, but CanvasRegister is never hidden on success. So after the socket opens, the register canvas is still covering the game. I could have the register finish button close its own canvas. But success is decided here, and a login can still fail or be rejected. Hiding CanvasRegister beside the CanvasLogin call keeps one place that tears down the login UI, for every login type. Calling HideCanvas on a canvas that is already hidden probably does no harm, but I still need to check that.

I'll update the class summary to say both screens close. In the tests, the B9 verify test should assert that neither the register canvas nor the login canvas is showing after "Enter Academy". The background-close check, which taps BackgroundCloseFullScreenScaler and expects a single DefaultLogin event, no longer fits after login. It moves into the invalid-field test, where the register canvas is still open.